A URL's FullURL comes out with a leading slash, for example "/Server/ControlPort/Value", but building a URL from that string does not give back module "Server", port "ControlPort" and resource "Value". That breaks the round trip. Parsing should accept the string with or without the leading slash.

Right now the URL constructor splits the raw string on "/" into at most three pieces. It takes piece 0 as module, piece 1 as port and piece 2 as ressource. With a leading slash, piece 0 is empty, the module name lands in port, and port and ressource end up together in ressource. The round trip fails because the constructor expects no leading slash while the FullURL form has one. I'll strip leading slashes before the split. That fixes parsing without changing how FullURL is written, which other code probably relies on. The comment should also note that the slash is optional. ModuleParadigm's AssembleURL does the same three-way split, so it needs the same fix to stay consistent.

Because I trim with TrimStart, extra leading slashes also vanish. A string with fewer than three segments still throws, as it does today. Tests should build a URL from "/Server/ControlPort/Value" and check that it gives Server, ControlPort and Value. They should also parse a port URL's own FullURL in ModuleParadigm and check that it gives Sink, ControlPort and "*".